Several player-side flows in the lobby and at level end do not behave the way the game does. The quest list popup is a generic popup with the quest logic attached beside it, instead of being its own popup type. The coin spin tutorial can only be opened from a host-only button in the lobby, not by the player's first press on the step spin icon. The quit popup sits behind a lobby button, not the device's back key. Level clears and fails do not keep the win-streak count. The player should reach each of these the way the game intends.

Today the quest list prefab is built as a plain PopupCombination. A separate QuestListView component is then added to it, and Placeholder.Fill fills that component's Rows, TotalProgress and ButtonAllClear. The close, all-clear, claim and reset buttons are wired across the two objects: close goes to the popup, and the other three go to the view. The lobby setup also adds a "HostCoinSpinTutorial" button under the Canvas that opens PopupCoinSpinTutorial directly. LevelEnd's clear path records the level and quest progress and opens the gacha. Its fail path processes the ClearLevelContinuosClear quest and goes back to the Lobby. Neither path touches PlayerDataManager.sequenceWinCount.

The quest list should be one object. I'll make the popup itself a subclass of PopupCombination that carries the rows, the slider, the all-clear button and the Refresh, Claim, AllClear and ResetQuests logic. The prefab then calls Placeholder.Make on that type and wires every button to the popup. Refresh moves from the old component's OnEnable into an override that calls base.OnEnable first, so the popup's own opening behaviour still runs. I still need to check that Placeholder.Make fills the subclass's public fields the way Fill did for the view. If it doesn't, Refresh will hit null fields the first time the popup is enabled. The timing matters too. Refresh runs on enable, so the fields must be in place before the popup first activates. I want to confirm that the object Make returns is not enabled before its fields are set.

The host button for the coin spin tutorial goes away. The real entry point is the step spin lobby icon. On its first press, while the "StepSpinTutorial" pref is still 0, it opens PopupCoinSpinTutorial. After that it opens the reward popup as before. Putting the check in the icon keeps the lobby setup free of test-only controls, and it also means the tutorial can't be opened out of order. The quit button in the event setup gets the same treatment. The Escape key in UIManager's update opens the quit popup, but only when no popup is current, so the back key still closes open popups first. I'm also trimming the class comment so it no longer mentions the host button.

For the win streak, a 3-star clear increments sequenceWinCount next to ProcessGameClear. A fail sets it back to 0 before the streak quest is processed. It is a static counter, so it lasts across scene loads within a session but not across restarts. Whether anything persists or displays it probably needs a look in PlayerDataManager. The clear path increments before the gacha opens, so the popup and anything that reads the count see the new streak.

Tests need adjusting. The coin spin tutorial test can no longer tap the host button. It should set a level high enough that the step spin icon is likely available, tap that icon, and run the loop until idle. Then it should check the staged reveal (arrow1 shown, gameplay2 inactive) and the hand-off to the step spin tutorial. It would also help to pin three more things. Escape with no popup open should bring up the quit popup, and Escape with a popup open should not. A clear should raise sequenceWinCount by one, and a fail should zero it. The quest list popup should still show one row per quest and enable all-clear only while it is due and unclaimed.